The check import screen (XA18900) has no test showing what Save does when a required value is blank. Cover two cases. In the first, Check Nbr is left empty in the header. In the second, a grid line has no Apply To Doc. Each time, the user should get a message naming the missing field or column. Nothing should be written to XNAImportHdr or XNAImport.

On the check import screen a user can enter a primary customer and a check amount and press Save with no Check Nbr. A user can also fill in a grid line's Apply To Cust ID and Apply Amt and leave Apply To Doc empty. Neither case is covered today. If validation slips, a header or line with a missing key could reach XNAImportHdr or XNAImport. The setup screen is getting the same kind of test for its Wash Account field, so this one follows that pattern: open the screen, clear Dialogs, type NAT1 and 250, and press Save.

The test should pin down several things. The first message starts with "Check Nbr is required". After CHK9 is typed and a line is filled with C1 and 200 but no document, the last message starts with "Apply To Doc is required". Both tables stay empty for NAT1. I use Dialogs.Single() the first time and Dialogs.Last() the second, because the grid edits may raise prompts of their own. The test deletes any NAT1 rows first so leftovers from other tests can't hide a write. The screen's own validation probably still needs a look to confirm that both checks exist and stop the save before anything is written.